FTDI vendor requests are sent with bare numeric codes across the driver: 3 for setting the baud rate, 0x90 and 0x91 for reading and writing the EEPROM. Base clocks are bare numbers too. These codes should be named, so each call's purpose is plain and the values are defined once.

In IsFT232R the code sends vendor request 0x90 with index 0. It reads back a 2-byte word and treats bit 0 of the low byte as the FT245R/FT232R split. The comment has to explain what 0x90 is. The same literal appears in the EEPROM ReadWord. WriteWord uses 0x91, and the SetBaudRate paths for FT232AM, FT232R, FT2232D, FTXSeries and another device class pass a plain 3. I want all of these to use one named request enumeration, VENDOR_REQUEST. Here I cast FTDevice.VENDOR_REQUEST.READ_EE to byte, because FtVendorRequest takes a byte. Adding local constants in each file would only spread the duplicates around.

The enum values must match the old literals exactly: READ_EE is 0x90, WRITE_EE is 0x91, SET_BAUD_RATE is 3. The clock constants work the same way, so FT_CLOCK_RATE.HI_SPEED must be 12000000 and FULL_SPEED must be 3000000. Behaviour stays the same. The detection logic, the index and the buffer length are untouched, so a test only needs to check that the request byte sent for detection is still 0x90 and that the chip type result does not change.